The date-format options have grown into a tangle of overlapping names (日期, 时间, yyyyMMdd, Day, TodayTime24, Year对天_2013_07_11 and others). Each caller picks one, and nobody can easily tell whether two of them produce the same string. The startup "first open of the day" check, the midnight reset and the NumId date filters all compare date strings built in different places. I want every caller to use one small, clearly named set of formats so those comparisons line up reliably.

In this service, startup sets CommonStatic.currentDate using DateType.日期. CreateSqlInFirstOpen then reduces the stored LatestOpenTime to a date with the same 日期 option and compares it with currentDate to decide whether to clear files. The save path writes LatestOpenTime as a full time via DateType.时间. Other services build the same currentDate with yyyyMMdd, and the daily check in ExeInSecondDay builds "today" with Day before comparing against it. Nothing makes these options agree, so an equality check can fail every day or never fire. I am moving all of them onto the consolidated members. Every year-month-day string goes through _Str_YearMonthDay, and the full time stored in LatestOpenTime, like the other full times, goes through _Date_Standard. Because they now share one definition, the date-only strings agree by construction rather than by coincidence.

The same sweep renames GrapUrlType members (Main and All_New become ForBasic, All_History becomes ForHistory) and SortType.desc to Desc. It also moves the message timestamp to _Str_TimeStamp. NumId values are built from the year-month-day string plus "001", and the history delete relies on a "NumId not like" match on that string, so _Str_YearMonthDay has to yield the compact digits NumIds contain. yesterdayStr previously came from a differently named option, so I still need to check how it is consumed. In CreateSqlInFirstOpen, if a stored LatestOpenTime doesn't parse, FormatTime falls back to the raw string. That won't equal currentDate, so the clear simply reruns. A test should save a value through the write path on one day and confirm that CreateSqlInFirstOpen sees the same date, and that a value from an earlier day triggers the clear.